The kill-counter key prefix "mw.ski.kills." is spelled out by hand in the power admin rules and elsewhere. The mastery cap of 7 and the kill cap of 1000000 are also repeated as bare numbers in several places. If one copy drifts, counters get seeded or reset under the wrong key. The mastery rules should be the single source for these values.

In PowerAdminRules, two places build the kill-counter key from the literal "mw.ski.kills.". The first seeds a "0" entry for a power that is not unlocked and has no counter yet. The second is the reset loop. It collects power names from keys with that prefix by taking a substring of the prefix's length. It then removes every "mw.ski." key and writes each collected power back as "0". PassivePowers seeds the same key by hand. The UI code hardcodes 7 as the max level and 1000000 as the kill clamp. I want each value owned by PowerMasteryRules, so I'm exposing KillPrefix, MaxLevel and MaxKills there, and every caller uses them.

The reset has to keep working. Its Substring will use KillPrefix.Length, so the prefix string and its length can't drift apart. KillPrefix must still begin with "mw.ski.", or the removal loop would leave counters behind. Order matters too: the power name is collected before the key is removed. A test should seed a kills key, run the reset, and check the counter comes back as "0" under the same key. It should also check that seeding never overwrites an existing count.